Some D3DKMT adapter-info query types need input fields filled in before the call, such as a node index or a physical adapter index. Right now GpuMonitor's struct query always sends a zeroed buffer, so those queries can only ever ask about node or adapter 0. Callers need to be able to pass those input fields.

Today QueryStruct<T> allocates an unmanaged buffer of Marshal.SizeOf<T>() bytes and zeroes it byte by byte, so the driver never sees leftover heap data. It then wraps the buffer in D3DKMT_QUERYADAPTERINFO and copies the result back. That works for output-only queries. For query types whose struct has input fields, though, the caller has no way to set them, so every call asks about index zero.

I'll add an optional nullable T input. After the zeroing, if input is given, I marshal it into the buffer with StructureToPtr, passing fDeleteOld as false because the memory is fresh. Zeroing first still matters, because padding and any fields the caller left at default stay clean. Making the parameter optional keeps the existing calls unchanged. I prefer this to adding a second method or a raw-pointer overload, since the struct type already describes the layout.

A test should pin two things. A query with no input still sends all zeros. When an input such as a node ordinal is given, it reaches the driver and its result comes back.

Elsewhere, some of NvidiaInfo's NVML entry points (init, shutdown, device count and handle by index) are becoming public and MainWindow now stops the GPU full test on exit. New callers probably use this to query individual engines or nodes, and they still need a look to confirm they pass sensible input.